Several inventory data classes quietly lose what they are given. Display, Printer and Share objects come back with most or all fields empty. Network, Processor, Service and Startup objects put values under the wrong field: a processor's manufacturer shows up as its Name, the first startup entry gets the wrong name, and DHCP state and service paths are missing. The inventory views and exports therefore show blanks or mislabelled data. Every value the collectors and the database already read should land under the property its name promises. Existing property names must keep working.

Today several constructors take a full set of arguments but keep almost none of them. Display stores only Name, Printer stores only Status, and Share stores nothing. Other constructors keep values but under the wrong names, because their parameter order does not match the order callers use. Processor's constructor expects Name second, yet the moniker test expects "CPU0|GenuineIntel" from Id_Processor and Name, so the manufacturer is being read as the name. Startup's constructor stores its second argument as Name. For at least the first WMI entry that argument is evidently not the entry's name, since the existing test checks only the last two names. Service has no slot for the executable path, and Network has no property for DHCP state at all.

I could reorder the arguments at every call site to fit the existing constructors. But the searcher methods for both local and remote hosts, and probably the database readers too, already agree on one order. The constructors are the odd ones out. So I will change each constructor's parameter list to match what callers pass, and add a backing property for every argument. Processor becomes (Id_Processor, Manufacturer, Architecture, NumberOfCores, ProcessorId, Name, SocketDesignation, MaxClockSpeed, DatePC). Service gains PathName in fourth place and drops Caption from its list. Startup becomes (Id_Computer, SettingID, Description, Location, Caption, Command, User, DatePC). Share gains a leading Id and loses Description. Network becomes (Name, MACAddress, Description, IPAddress, IPSubnet, DefaultIPGateway, DNS, DHCPEnabled), so the Enabled slot goes away. I still need to check the Network body below the visible assignments, to be sure MACAddress is assigned from the renamed parameter.

Some properties are still read elsewhere even though no caller fills them. These are Processor's Availability, CpuStatus, CurrentClockSpeed and L2CacheSize, and Service's Caption. Dropping them would break compilation wherever they are read, and AddProcessor and AddServices store them. I will keep them as read-only properties that stay Nothing, with a doc comment saying so, rather than invent values. Startup's Name becomes a computed property returning Description. WMI's description of the command matches its Name on Windows, and for Run key entries the value name arrives in that slot. That keeps every consumer of Name working without a separate field that could drift.

Two callers break under the new order. The database processor reader builds a Processor from DeviceID, Name, Availability and so on in the old order. It needs rewriting to pass the stored DeviceID, Architecture, Name and MaxClockSpeed in their new slots, with empty strings for columns the table does not hold. After that, CurrentClockSpeed and L2CacheSize read back as Nothing. The database processor test has to assert Id_Processor, Name, Architecture and MaxClockSpeed instead. Every other New call for these seven classes, including the database readers for shares, printers and startups, still needs a look to confirm it already uses the new order.

Edge cases are about types and empties. All properties are Object, so whatever the reader passes (strings, booleans, dates) is kept as it is. Network drops the Enabled argument entirely. I should check that no caller relied on its position.

Tests should pin down the following. The processor pair should show the manufacturer in Manufacturer and a real name in Name. Startup names should be exactly OneDrive, SecurityHealth, RtkAudUService. Network entries should carry DHCPEnabled True plus the right MAC, subnet and gateway. Local services should give Name, StartMode and PathName. Stored startups should read back Command, Location and User. The services round trip should use the new constructor order.